The `downLoadDesc` field in the DM2ContentIndexingMsg field metadata is typed as a date-time, but it holds a textual description. Values are probably being mis-handled or rejected when this field is processed. The field should be typed as a string everywhere it is described.

The class metadata describes `downLoadDesc` (field id 15604569) as `PrimitiveType.DateTime` in two places. One is the per-id lookup that returns an `Fdef` after checking `fieldId==15604569`. The other is the list of field definitions built with `fields.Add`. The name reads as a description, and its neighbours such as `destinationPath` are plain strings. So the DateTime tag is probably just wrong. Any code that serializes or parses by this metadata would then try to treat free text as a date.

The fix is to change the type to `PrimitiveType.String` in both spots and keep the name, id and the two boolean flags as they are. Both must match, or a lookup by id and an enumeration of fields would disagree. I should search the project for any other metadata, generated accessor, or typed property for `downLoadDesc` that still assumes a date, because that would need the same correction. A test should look up field 15604569 and confirm it reports String. It should also confirm the enumerated field list agrees, and check that a text value round-trips.